The unit identifiers have been renamed to a fully qualified, quantity-prefixed scheme. Examples are Length_Kilometres, Dimensionless_Dimensionless and Gas_standard_flow_Million_standard_cubic_feet_per_day. The unit categories have been reworked as well, and the old Distance category is replaced by LengthLong. The offshore wind farm installation component still uses the old short names such as QUnitID.km and QUnitID.None, and it still uses QUnitCategoryID.Distance. Those names no longer match the unit model. Please move this component to the new names so it builds against the updated unit catalogue and keeps its current behaviour.

This component reads and writes its properties through old short unit identifiers. DistanceToOperationsBaseKm reads the stored distance with QUnitID.km and does not clamp it. CalculateDistanceToOperationsBase parses Adapter.DistanceToOperationsBase_km within limits in the same unit. CalculateWeatherDowntimePercentage takes a default from TechnicalDatabase and parses it using QUnitID.None. In the PropertyName class, DistanceToOperationsBase is declared under QUnitCategoryID.Distance, with a static range validator in km whose lower bound is 0. The unit enums have been renamed across the codebase, so this code no longer matches the renamed identifiers.

The fix is a one-to-one mapping to the new names. km becomes Length_Kilometres. None becomes Dimensionless_Dimensionless, which is the name other components now use for plain ratios such as depth of discharge. The Distance category becomes LengthLong, which matches the well components, where measured depth and stepout moved from Distance to LengthLong. I'm not adding conversion shims or aliases for the old names. The rename is meant to be complete, and keeping both sets of names would let the short forms creep back in. The values themselves must not change. Kilometres stay kilometres and the percentage stays unitless, so the results are the same.

The edge cases to watch are the validator and the category. The range validator must still express 0 km as its floor, with its message unchanged. LengthLong must offer kilometres as a valid unit, or the validator and parse calls could reject the value. That needs a look in the unit catalogue. The weather downtime value was parsed with "None" and is now parsed with "Dimensionless_Dimensionless". I should check that persisted projects and database items load the same way under the new identifier, because a serialisation mismatch there would show up quietly. The vessel code that reads the distance back through its adapter probably uses km as well and needs the same rename.

A test should parse a known adapter distance and read back the same number through DistanceToOperationsBaseKm. It should confirm that a negative distance fails the validator. It should also confirm that the default weather downtime percentage matches the TechnicalDatabase item.